Several local variables in the playlist drag-and-drop handler and the local search filter have names that say nothing about their role. `tisp` and `i1` hold the drop anchor row and the insertion position. `left` holds the lowercased search keyword. Anyone reading or fixing the reorder or filter logic has to work out what each one means. Please give these locals names that describe their role. Behavior must stay exactly the same: same drop order, same filtering, same visible rows. This is part of a wider readability pass over the UI code.

In the drop handling, when `insertIndex` is above -1, the code scans `playList.Items` from the drop point for the first row that is not among `selectedItems`. It stores that row in `tisp`. If such a row exists, the code removes every selected item and looks up the row's new index into `i1`. It then reinserts the items one after another at `i1++`. So `tisp` is really the anchor the moved block lands in front of, and `i1` is the running insert position. I'll rename them `anchor` and `insertAt`. The existing comment already talks about "no anchor", so the name matches what readers are told. In the two search handlers, `left` is the lowercased text of `duiTextBox1`, and each item's `MusicName` is matched against it. `left` is misleading, and `keyword` says what it is.

I considered pulling the duplicated filter loop into a helper, since the same block appears in both handlers. I'm keeping this to renames only, so the change stays easy to check and cannot alter behavior. That refactor can come separately. The other UI code has similar cryptic names, such as `height`, `ap` and `up`, which are getting clearer names in the same pass. Here I only touch locals. They have no references outside their own blocks, so nothing elsewhere has to change.

The edge cases must behave as before. If every row from the drop point on is selected, `anchor` stays null and the order is untouched. The insertion order of multiple selected items must be kept. An empty keyword must still show every item, because Contains of an empty string is true. No new tests are strictly needed. A check that dragging a multi-selection places it before the first unselected row, and that filtering hides non-matching names, would pin the behavior down.